The six-level box reward fires on the wrong levels. Instead of level 9, 15 and every sixth level after the level-three bundle, players get it at levels 1, 2 and 4 through 8, and never again after that. The bundle should recur every six levels, as designed.

In ListenerThreeLv, once the timer fires, the PlayerLv subscription calls Reward_LvToThree at level 3. Otherwise it calls Reward_AddSixLv when lv > 0 and (lv - 3) / 6 == 0. Integer division makes that true for every level from 1 to 8 except 3, which the earlier branch takes. From 9 on it is never true. The intent is clearly "every sixth level after 3", so the test should be a remainder: (lv - 3) % 6 == 0. That gives 9, 15, 21 and so on. Levels 1 and 2 yield negative nonzero remainders, so they no longer match. The lv > 0 guard and the level-3 branch stay as they are. I'll also fix the comment.

The existing test starts the player at level 8 and levels up to 9. The subscription probably emits the current level, 8, which the old check matches, so the test could pass for the wrong reason. I'll move it to start at level 14 with Exp 558, probably just short of level 15. Levelling up then reaches 15, and the boxes must appear with the level-three reward already claimed. I'll rename the test to match.